The plan dialog in the SSM console no longer compiles against the SchemaManager types. It names schedule types, weekday flags, source types, the plan type and alert flags with spellings that the enums in SchemaManager probably do not define, such as SCHEDULE_DAILY, DAYS.MONDAY, SOURCETYPE_SAVEDSCHEMA and SQLALERT_ONERROR. The other plan and schedule editors each use their own variants of these names too. I want this dialog to build again, using the same enum members as the other editors. A plan saved here must then read back correctly in those editors.

This dialog builds a synchronization plan from its controls. The schedule part sets m_scheduleType, and for weekly schedules it ORs weekday flags into a DAYS value that it stores in m_schedulecontext2. FigureOutSource sets m_sourceType to a live database or an archived schema. The OK handler fills in the plan: m_planType, the fixed m_compareSyncOptions of 620958809971, and the e-mail and event log alert flags. The summary page also checks the source type so it can show "Archived schema". All of these refer to enum members by names like SCHEDULETYPE.SCHEDULE_WEEKLY, DAYS.NONE, SQLSourceType.SOURCETYPE_DATABASE, SQLPlanType.PLANTYPE_COMPAREDATA and SQLAlertEvents.SQLALERT_DISABLE.

The cause looks simple. Each console dialog was written against its own idea of the enum names. Where this file says SCHEDULE_DISABLED, the editors say DISABLED, NOSCHEDULE or MANUAL, and LIVESERVER or SQLSOURCE_DATABASE for the source. Only one set can match what SchemaManager really declares. The sibling editors are being moved to SCHEDULETYPE_*, DAY_*, NO_DAY and SM_LIVE_DB / SM_ARCHIVED_SCHEMA, so I will use those here as well. For the plan type I will use SM_SYNCHRONIZATION, and for alerts ALERT_NONE, ALERT_ON_ERROR and ALERT_OFF. I still need to check these against the enum declarations, especially the plan type. This dialog builds a sync plan, so SM_SYNCHRONIZATION is probably the right member, but the old name hinted at "compare data". I want to be sure I am not changing what kind of plan gets saved.

I could add aliases to the enums so every old spelling keeps working. That would keep four competing vocabularies alive for the same values, and the editors that load a plan would still have to guess which name means what. Renaming the call sites to one canonical set is less code, and it makes a save in this dialog compare cleanly with a load elsewhere. So every reference in this file moves to the canonical members, and the logic around them stays as it is.

There are a few spots to watch. The weekly days start from DAYS.NO_DAY; another editor starts from a literal 0, and NO_DAY should be zero so both agree. The day flags must be distinct bits so the cast to int round-trips through m_schedulecontext2. The loading editor tests each bit with "& ... > 0", so that behaviour is unchanged. The alert logic keeps its three states: ALERT_OFF when the checkbox is cleared, ALERT_NONE as the base when it is ticked, and ALERT_ON_ERROR ORed in on demand. ALERT_NONE and ALERT_OFF have to stay different values. The archived-schema comparison appears in two places, the OK handler (which then reads recno from comboArchivedLabel) and the summary page. Both need the same member, or an archived source will slip through as live.

The file also imports mibeDexObjectSchema, mibeDexObjectSchemaExtension and mibeDexShared. It does not appear to use anything from them; only mibeDex.SchemaCompare seems needed. I will drop them and let the build confirm this. The sibling editors get the same kind of rename. Any other file that uses the old spellings still needs a look before the solution compiles.

For testing, I want a round trip. Build a plan in this dialog for each schedule type: disabled, daily, weekly with a mix of days such as Monday and Friday, and monthly. Use each source type and each alert combination. Then load the plan in the editor that fills the controls back in, and check that the same radio buttons, checkboxes and day boxes come back. A weekly plan with no days ticked should store 0 in context2, and a cleared e-mail alert must read back as off, not as "no alerts".